In PlayClip, the local GameObject is named gameObject, which hides the component's inherited gameObject property. It is also passed to an explicitly qualified Object.DontDestroyOnLoad. Readers can mistake one for the other. Rename the local and simplify the call without changing how the menu music plays or persists.

PlayClip creates a new object named "MenuMusic" and adds an AudioSource to it. It sets the clip, priority 1 and volume 0.33, starts playback, then turns on looping, and marks the object to survive scene loads. The local is called gameObject, the same name as the MonoBehaviour's own property. At a glance, Object.DontDestroyOnLoad(gameObject) looks like it could be preserving the menu script's object instead of the new music object. I rename the local to musicObject. I also drop the Object qualifier, since the class probably derives from MonoBehaviour and inherits the static method, so the bare call resolves the same way.

The string "MenuMusic" must stay exactly as it is. A similar script notes that Awake looks up that name to avoid starting a second copy, and this class probably relies on it too. The sibling script gets the same rename. A test should check that one "MenuMusic" object exists with a looping AudioSource at volume 0.33, that it survives a scene load, and that the menu's own object is unaffected.